Saving an entity throws a NullReferenceException when no context user service is available, or when it returns no current user, as can happen in background jobs or early startup. The save should go ahead instead, leaving the audit "UpdatedBy" (and related user) fields unchanged rather than crashing.

When an entity is saved, the audit-field logic loops over fields. For those that end in "UpdatedBy", and for a related branch under the comment about a null UserId, it writes the current user's id into the field. The guard only checks `contextUserService.GetCurrentUser().UserId != null`. It already covers a null UserId by keeping the existing value, but it dereferences both the service and the returned user with no check. If the service is absent, or `GetCurrentUser()` returns null, the save throws instead of falling back.

I'll make both guards null-conditional so that a missing service or a missing user acts like a null UserId: the field keeps its existing value. That matches the stated intent and touches no callers. The assignment line calls `GetCurrentUser()` a second time without guards. That is fine only if it returns the same user on repeated calls, which I believe but should confirm. Tests should cover three cases: a null service, a null current user, and a valid user. In the first two the field must stay unchanged; in the last it must be set to that user's id.